The settings class for the USB wireless adapter uses the wrong registry interface name for the static-address adapter, Ndis0765c. The device actually registers it as Ndis0765c1. As a result, the IP address, mask, gateway, DNS and WINS values for that adapter are read from and written to a key the system never uses, so the user's network changes have no effect. The class should target Ndis0765c1. Its tests should seed and check that same key, so that a regression back to the old name is caught.

The product code is moving the interface name used when it falls to its else branch, m_strNetCFG, from Ndis0765c to Ndis0765c1. The RT2501 test in this file still seeds the old key in two places: under Interfaces, with EnableDHCP 0, a static IPAddress, SubnetMask, DefaultGateway and two Nameserver entries, and under NetBt, with two NameServer entries. It then sets USBWirelessType to RT2501 and compares the properties it reads back. After that it assigns DeviceIP and SecondaryWINS, asserts that the registry now holds the new values, and calls Save and SetApply. RT2501 probably reaches that else branch.

Once the class targets Ndis0765c1, the seeded data sits under a key it never opens. The reads would come back empty or default, and the writes would land in a fresh key. The assertions against the Ndis0765c paths would then fail, and that failure would mean nothing. So the seeds and the two registry assertions must move to Ndis0765c1 as well.

I will rename the key rather than seed both names, because seeding both would hide which key the class really touches. I will leave the Ndis0401 seed alone. It holds DHCP values that differ from the static ones, so the test still shows the RT2501 values are not picked up from the other adapter. The test should pin three things. The static values are read from Interfaces\Ndis0765c1. A DeviceIP write replaces IPAddress there. A SecondaryWINS write updates the second NameServer entry under NetBt\Ndis0765c1 and keeps the first.